Two loops in the stock card screen use throwaway variable names: `ll` for the total rows built on the first pass, and `iii` and `ggg` for the price entry and list row when `Browse1` is filled from `_DicPrix`. Anyone reading or debugging these blocks has to work out each time what these names stand for, and the names fit poorly with the French naming used in the rest of the code. I want these variables to carry descriptive French names so the intent is readable at a glance. Behaviour, displayed values and column placement must stay exactly as they are.

There are two loops to deal with. The first pass, commented as creating the total lines, builds `Nb` new `Listes.BListViewItem` objects. Each one gets a `data` array the same length as `items[0].data`. The slot at `browse2.Columns.Count` is copied from the first item's `Donnee`, and the object is then appended to `items`. The local holding each new object is called `ll`, which says nothing about it being a totals row. The second loop clears `Browse1.Items` and walks `_DicPrix.Values`. For each entry it builds a row whose `data` array is sized to `Browse1.Columns.Count`. It sets `bDate1` and `bDate2` to `_Date1` and `_Date2`, then fills columns 0, 1, 3, 4, 8, 9 and 10 with averaged prices through `ConvertionMetrique.Convert`. Those are filled only when `_SumTaille` is not zero. Column 2 comes from `_SumPamp / St_s`, or 0 when `St_s` is zero, and column 5 takes `_SumPast`. Each value is paired with `_Symbole`. The loop variable is `iii` and the row is `ggg`.

The problem is only readability. `iii` and `ggg` look like placeholders and appear dozens of times in one dense block. That makes it hard to tell at a glance which references are the source price aggregate and which are the target row. The fix is to rename them. I'll use `prix` for the dictionary value, since `_DicPrix` is a price dictionary, and `ligne` for the list row. I'll use `ligneTotal` for the first loop's row, matching the "lignes de totaux" comment. French names match the surrounding identifiers like `Donnee`, `ConvertionMetrique` and `_tailleenachat`.

I considered a bigger cleanup, such as pulling the repeated `new object[] { ConvertionMetrique.Convert(...), _Symbole }` pattern into a helper. I could also replace the literal column indexes with named columns the way `bDate1.Index` already is. Either would go beyond a rename and carries risk. For example, moving a `Donnee` assignment by one index changes what the user sees. So I'm keeping the edit to identifiers only and leaving every expression, index and condition as it is.

The main thing to watch is name collisions. `ligne` and `prix` must not shadow an existing local, parameter or field in these methods. C# would reject a local that clashes with an enclosing local, but a field named `prix` or `ligne` would silently be shadowed. I need to check the class members for that. The renamed variables are all scoped to their loop bodies. Nothing outside these blocks refers to them, so no other file or member needs to change. I also have to catch every occurrence. That includes the ones inside the object initialisers and the final `this.Browse1.Items.Add(...)`. A missed `iii` or `ggg` would simply fail to compile, which makes the rename self-checking. The mixed casing of `donnee` versus `Donnee` on the date columns is existing behaviour, and I'm leaving it untouched.

The edge cases are unchanged by construction. Rows with `_SumTaille` of zero still leave the averaged columns unset. `St_s` equal to zero still yields 0 in column 2. The totals pass still adds exactly `Nb` rows.

For verification, a good check is to populate `_DicPrix` with at least one entry where `_SumTaille` is non-zero and one where it is zero, and run it with `St_s` both zero and non-zero. Then assert that `Browse1` holds the same number of rows with identical `Donnee` values per column. The totals pass should still append `Nb` items, each carrying the copied value at `browse2.Columns.Count`.